The level-check methods in the tracing wrapper (isDebugEnabled, isInfoEnabled, isWarnEnabled, isErrorEnabled, isFatalEnabled) each copy the delegate's flag into a temporary before returning it. This is noise that hurts readability. They should read as direct pass-throughs, with behaviour unchanged.

Each of the five level checks reads the matching property on m_delegate (IsDebugEnabled, IsInfoEnabled, IsWarnEnabled, IsErrorEnabled, IsFatalEnabled) into a local named ret and then returns ret. The local adds nothing. It is read once and never inspected or changed. So I return the delegate property directly in each method. The semantics stay identical: same property, same read count, same return type, and no null handling is added or lost. If m_delegate were null it would throw exactly as before. I keep the Java-style method names as they are, because callers depend on them.

I am leaving assertLog and the rest of the class alone here. This is a readability cleanup, so no new tests are needed. Any existing test should still see each is*Enabled method mirror its delegate's flag, both true and false.